The league ranking popup works, but its code is hard to follow and risky to touch. Locals carry meaningless numbered names (num through num6, flag, flag2), the league cap of 7 is hard-coded in several places, and null checks on Unity objects use redundant casts. Anyone adjusting the trophy icons, reward tiers or rank-up effect has to decode what each variable means first. I want the popup readable: descriptive names, one named upper bound for the league range, and plain Unity null checks. The ranking display, icons and rewards must behave exactly as they do now.

The popup handles the league info response. It stores `remain_time` as an absolute closing timestamp and refreshes the player data. It then builds the list: trophy icons for the previous, current and next league, a reward tier per row, the player's own rank, and the uid of the player just passed for the rank-up effect. Almost every intermediate value is a numbered local. `num` means one thing in the response handler, a zero-based icon index in the list builder, and a temporary in the position helper. `flag` and `flag2` hide two unrelated ideas. The comments already explain these values, but they have to refer to `num` and `flag` by name, so they read like a decoding key.

I'll rename by meaning. In the response handler the value becomes `remainTime`. The icon indices become `curIconIndex`, `prevIconIndex` and `nextIconIndex`. The rank read before the loop overwrites it becomes `prevRank`. The reward loop counter becomes `tier`, and its result is `hasRewardTier`. The flag set on the player's own row, so the next row is recorded as passed, becomes `prevRowIsMine`. The pooled row count becomes `pooledRowCount`. The comments that mention these variables must be updated in the same pass so they don't point at names that no longer exist. The position helper can return `105 * (index - 2)` directly; the comment's example, rank 5 giving 315, still holds.

The literal 7 appears three times: the league-name range check, the check that hides the next trophy, and the cap on the next icon index. I'll replace all three with one name, `maxLeagueIndex`. It has to equal 7, or the icon arrays and `League_Name_` keys stop lining up. The comment that the next index is capped at 7 and that `trophyNextIcon` needs 8 entries stays true only at that value. Mixing `leagueId` bounds and an icon-index cap under one name is slightly loose. Today both happen to be 7, and the cap only matters when the next trophy is visible, which requires `leagueId` below the max. I'd rather keep one source of truth than introduce two constants that must agree. Other popups that hard-code 7 for league names probably deserve the same treatment later. That needs a separate look, and I won't widen this change for it.

The `(bool)objLoading` and `(bool)firstListItem` casts call the same implicit conversion on Unity objects that a bare `if (objLoading)` uses. Dropping the cast keeps the destroyed-object semantics: a destroyed or unassigned reference is still false. I won't switch these to `!= null` or `?.`. `?.` in particular would bypass Unity's overloaded null check and could touch a destroyed object.

Edge cases to keep intact are all at the boundaries. League 1 hides the previous trophy and clamps `prevIconIndex` to 0. League 7 hides the next trophy. A `leagueId` outside 1 to 7 skips the name lookup. The early return when the popup is gone or `allUsers` is empty still hides the loading object. Zero-cookie players get no tier and fall back to Coin with count 0. The passed-user pair stays "-1" and 0 when the player is last or absent. The rank-up effect fires only when the player's row has cookies.

Since nothing should change in behaviour, tests should pin current outputs. Leagues 1, 3 and 7 should select the expected icons: for league 3, icons 1, 2 and 3. A list with the player in the middle should report the following row's uid as passed. Reward assignment should be checked against a tier list with ascending grades, including a zero-cookie row. With 20 users the pooled rows should be capped at 12. The position helper should return 315 for index 5.